When the "perfect" message fades out, it does not start from the perfect text's own current opacity. It starts from the follow popup's alpha instead, so the fade can jump or look wrong. The perfect text should fade smoothly from wherever its own alpha currently is down to zero.

In both perfect-message branches, the delayed close call runs a LeanTween.value tween that sets perfectText's CanvasGroup alpha. Its start value, though, is followPopup.alpha, which looks like a copy-paste from the follow popup's fade. If the popup's alpha differs from the text's, the text snaps to the popup's value before it fades. It might pop back into view, or vanish at once if the popup is already at 0. The fix is to read the start value from perfectText.GetComponent<CanvasGroup>().alpha in both places.

I could cache the CanvasGroup in a field. I'll keep the inline lookup for now, since the callback already does that per frame. The target, 0.2f duration and ease-in-quad stay unchanged. A test should trigger the perfect message while the follow popup's alpha differs from the text's, then check that the fade starts at the text's alpha.